The comments in the lease and review-queue gate checks lean on private shorthand: "Item 16", "row 30", "D-226", "D-222", "N2", "N6", "red-team round one". Anyone who never saw those trackers cannot follow them, and they will mean nothing once the lists are gone. Each comment should say in plain words what the check guards and why, with no tracker numbers. The same tidy-up is wanted across the other gate check files, so the suite reads as a description of behaviour rather than a cross-reference to outside documents.

This partial class of Gate walks the leases screen and the review queue. It checks the Open action and the Enter key, the lease figures, the contracted total to the fils, and each cheque's net. It also checks the totals row, the adjustment column header, the body and figure faces, that no snake_case keys appear, the combobox arrow, the dimmed deferral checkbox, hints on every field, and the queue's wording and empty states. Many of the comments that introduce these checks open with a tracker reference such as "Item 14", "Item 40", "(row 35)", "(D-172 third face)", "N3:" or "(N2, red-team round one)". The prose after the reference already says what is being checked. The reference only points at a list that lives somewhere else.

Those pointers are the problem. "Item 14" even shows up twice, once for the lease figures and once for the schedule ending at its last column, so the numbering is not a stable key inside this file either. A reader has to hold an outside document to decode it. If that document is renumbered or retired, the comment points at nothing. Nothing at runtime depends on these tokens. They are only comment text.

My approach is to keep each comment's sentence and drop the reference, adjusting the wording only where the reference carried grammar. "Item 14's figures, soaked instead of eyeballed (D-222)" becomes "The lease figures, soaked instead of eyeballed", because the possessive has nothing to hang on once the item number goes. "The font split (D-172 third face)" keeps its meaning as "the third face". Where a reference took up a whole trailing line, as with "(N2, red-team round one)", I fold the sentence back onto one line. I considered replacing each reference with a short gloss of the decision behind it. That would invent rationale the code does not state, so I keep strictly to what each comment already says.

One thing needs care. Several Check label strings also carry tokens: "(row 40)", "(row 46)", "(row 39)", "(row 42)", "(N6)", and "N2: the payment schedule holds the sample's fee". The sibling file has a Console.WriteLine with "(D-291)" as well. Those strings are printed output, and whoever reads gate results may search for them or compare them. Changing them changes what the run reports, which is a different decision from tidying comments. I leave those literals alone in this pass and touch comments only. Whether the labels should lose their tags too probably deserves its own look.

The same sweep runs through the other Gate partials. There I strip "D-291", "D-287(c)", "D-292", "D-300", "D-247 G2", "D-247 G9", "D-088", "D-14", "A6.7 part 2", "O3, O25", "O8", "A6.4", "A5.1(4)", "B8" and "PRD criterion 1" from comments and summaries. The summary that said "Runs sheet 5 of UAT 697" needs more than a deletion, because the sheet number was its whole description. It becomes a list of what the method actually covers: lease wording, tenant name, closed month, trial balance and Restore. I do not claim the sweep is complete across files I have not opened. A search for patterns like "D-" followed by digits, "Item " followed by a number, and "(row " inside comment lines is the way to find stragglers.

No behaviour should change, so no new test is needed. What matters is that the build is clean and the gate run produces exactly the same check labels and the same pass/fail results as before. Any difference in output would mean a string literal was touched by mistake, and that is the regression worth catching.